In a group button set to single-select mode, picking a button leaves the previously chosen one still selected, so several can appear selected at once. Clicking a selected button again with "click again to unselect" on can report the change twice. Calling UnSelectAll only changes the visuals: button state is not cleared and listeners hear nothing. Single mode should hold exactly one selection, and every change should be reported once.

Right now Select never looks at m_selectMode. It toggles only the clicked button, so in Single mode the old selection stays. When m_clickAgainToUnSelect is set and the button is already selected, Select calls UnSelect, which probably raises its own event, and then Select calls m_event.Invoke as well, so the unselect is likely reported twice. UnSelectAll only calls TransitionToNormal, which updates visuals and fires no events. ElementButton's transitions are also getting m_state assignments, so state becomes the source of truth.

The plan has three parts. In Single mode, Select first unselects every other button, using a variant that skips the clicked one so its captured isSelected still holds. The same applies in Select_NoFireEvent, using the silent variant. The click-again path then uses UnSelect_NoFireEvent, so only the final Invoke reports it. UnSelectAll routes through UnSelect so listeners hear each unselect. I still need to check whether UnSelect fires for buttons that were never selected.

A test should cover these cases. Selecting Single2 after Single1 leaves only Single2 selected. A second click on Single2 unselects it and logs exactly once. UnSelectAll on the multi group clears state and logs each button.